On the care information screen a resident can end up with two entries for the same creation date. Choosing a date that already has an entry and saving is accepted, although the screen has a message for exactly this case: "指定した作成日のケア情報が既に存在していますので保存できません。". Also, when the screen is opened for a resident who already has entries, the date list and the fields below it can disagree: an entry is selected, yet its remarks and meal forms may not appear. A second save on an existing date should be refused, and the fields should always show the selected entry.

The save check in c日常業務_ケア情報 compares the picked date, converted with a bare ToString on date作成日._My日付, against list作成日, the stored 作成日 strings. That default conversion is culture-dependent and probably carries a time part. The stored values are yyyy/MM/dd, so Contains never matches and the duplicate message is never raised. This happens both for a new entry (empty 更新キー) and for an existing one whose date has been changed. Formatting the picked date explicitly as "yyyy/MM/dd" in both branches makes the comparison line up with the stored form. I prefer that to parsing every stored string back into a date, since the list already exists as strings.

The load path has an ordering problem. setケア情報リスト fills cbx作成日 and reselects the entry being shown. Newケア情報(False, True) then clears the fields. If the newest entry's index is already selected, choosing it again probably fires no change event, so the fields stay blank while the combo shows a date. Clearing first and then reading the list puts the selection's content back. I still need to look at whether other callers rely on the old order.

The test should first register one food type in each group (食事区分, 主食形態, 副食形態) so that every meal combo has an item to pick. It then saves entries on 2024-04-01 and 2024-04-02 with distinct remarks and tries a third entry on 04-02. The last message box must be the duplicate text. Reopening the screen and stepping through every cbx作成日 item must yield exactly two entries, newest first. Each must show its own remark and the chosen food types. This also covers the case where index 0 is selected while it is already current.